The doc comment and the inline comment on the NotificationCompatImplBase partial class point readers to "NotificationCompat.3.cs" for its methods. That filename no longer matches where those methods live, so a reader looking for them is sent to the wrong place. The comments should name the right location.

The summary on NotificationCompatImplBase says its methods are in NotificationCompat.3.cs. The comment above the cached IDs and delegates repeats that filename. It explains that without these members, the names in that file would reach the outer class's static method IDs. The numbered partial-file names seem to be giving way to descriptive ones. The WearableExtender and NotificationCompatImplApi20 comments are being updated to match, so this file's references are now stale. I'll point the summary at NotificationCompat_NotificationCompatImplJellybean.cs, where the methods now sit.

For the inline comment, I'll say "its methods" rather than repeat the filename. That way a later move can't leave it wrong a second time. The summary needs a concrete filename to be useful, so it keeps one, split across two lines. Only comments change here. The class, its constructor and the cached fields stay exactly as they are, so there is nothing a test could check. I should search the project for other mentions of the numbered filenames that probably still need the same fix.